When a saved page setup is loaded back, the flyer background colour shows correctly only if it was stored as a named colour. Custom colours stored as hex values show up wrong, so reopening a template loses its background colour. Both forms should load correctly.

While the page settings load, the background colour field s(3) goes to btnUpdateFlyerBGColor.BackColor through Color.FromName. That works for names like "White". A custom colour is probably stored as a hex string, though, and FromName does not fail on an unknown name. It returns a colour that is not a known colour and has zero ARGB, so the button shows a blank colour and the user's choice is lost without any error.

I check FromName(s(3)).IsKnownColor first. If it is false, I parse s(3) as base-16 with Convert.ToInt32 and use Color.FromArgb. I keep the fix in this one expression rather than changing how the colour is saved, so existing files with named colours still load. There are edge cases to watch. A value with a "#" prefix, or one that is not hex at all, will throw. An RRGGBB value with no alpha byte gives alpha 0, which is transparent. I still need to check what the save path writes, since it has to match this parsing. A test should round-trip a named colour, a full ARGB hex value, and a value without an alpha byte.